The connection test to the web service reports failure when the decrypted reply is exactly "SUCCESS". Only replies with text before "SUCCESS", such as "CONNECTION SUCCESS", pass today. Any reply that contains "SUCCESS", including one that starts with it, should count as a successful connection.

After the call to the ASMX service, the code decrypts the reply with JALVOTIXEncryptDecrypt.DecryptData. It then sets blnContinue only when IndexOf("SUCCESS") on the upper-cased string is greater than zero. IndexOf returns 0 when the match is at the very start, so a bare "SUCCESS" reply is treated as a failure. The same happens for any reply that begins with "SUCCESS". The existing comment even spells out this case. The fix is to compare against -1 as the no-match value, so the test becomes >= 0.

I am not switching to Contains or StartsWith. Keeping IndexOf with the corrected bound is the smallest change and keeps the current case-insensitive behaviour through ToUpper(). I will rewrite the comment so it matches the new rule. The rest of the flow, which branches on blnContinue, stays as it is. A test should check that "SUCCESS", "success", and "CONNECTION SUCCESS" all set blnContinue. It should also check that a reply without the word, such as "FAILED", does not.